In the FLAC and WAV export routines of the audio engine, the local variable that holds the channel count of the file being written is called `inputChannels`. It actually starts from the source's channel count and, for sources with two or more channels, takes the caller's requested count. Reading it as "input" is misleading, because the input count is `audioSource.Info.Channels`, and the two appear side by side in every index and length formula. The name should say what the value means, so the code and its comments read correctly. Export output must not change.

Both export methods start the same way. They take `audioSource.Info.Channels`, and if it is 2 or more they replace it with the caller's `channels` argument, so a mono source stays mono. That one value then drives everything on the writing side: the free-space estimate, the channel count given to the `FlacWriter` or `WaveWriter`, the size of each `fileData` buffer, the destination index when frames are copied, the "keep the second channel" check, and the length passed to `Write`. Every one of those is about the output file. The variable is still called `inputChannels`.

That is the whole problem. In expressions like `i / audioSource.Info.Channels * inputChannels`, the source's channel count divides and the target's multiplies, and the current name makes them look like the same thing. Anyone checking the frame-index arithmetic, or the FLAC-versus-WAV length units, has to work out first that "input" means "output". The comment above the 8-bit buffers repeats the confusion by saying the data is "cut down to inputChannels".

I will rename it to `outputChannels` in both methods and update the comment that names it. I considered reusing the `channels` parameter directly, but that would be wrong: for mono input the value stays 1 whatever the caller asked for, so a separate local is needed. Adding a separate `inputChannels` alongside it would also be noise, because `audioSource.Info.Channels` already says that clearly. This matches the rest of the cleanup going on in these components, where the mix object `b` becomes `mix`, `byteLength` in the speech-recognizer helpers becomes `frames` (it counts frames, not bytes), and redundant `(double)` casts are dropped. I want this file to read with the same clarity.

This has to be a pure rename. I will replace every use in the FLAC method and the WAV method: the 8-, 16- and 32-bit branches of each, the space check, and the writer constructor. None can be missed, or the build breaks or, worse, a branch keeps a stale meaning. The byte multipliers on the WAV path (×2 for 16-bit, ×4 for float) and the FLAC path's sample-count lengths stay as they are. So does the conversion of 32-bit float to 16-bit for FLAC. The existing rule of copying the first channel, and the second only when the output count equals 2, also stays as written. Whether counts above 2 are handled correctly is a separate question. It is not something a rename should quietly change.

Edge cases follow the same logic as before. A mono source yields a one-channel file regardless of `channels`. A stereo or larger source with `channels` of 1 keeps only the first channel of each frame. With `channels` of 2 it keeps the first two. The space estimate still casts to long before multiplying.

A test should pin down that output is byte-for-byte unchanged. Exporting a 4-channel 16-bit source to stereo WAV should give the first two channels interleaved, with each write length equal to the frame count × 2 channels × 2 bytes. A mono source should produce a one-channel file even when 2 is requested. The FLAC export of the same source should match its previous output, written with sample-count lengths.